Several screens hard-code the 1280×720 resolution: camera centred at 640,360, full-screen flash rectangles sized 1280×720, render targets, spawn ranges. Changing the resolution means hunting down magic numbers across files and risks mismatched overlays. Screen dimensions should come from one place so every screen follows the same size. Small readability cleanups (redundant locals, vague names) are welcome along the way.

In this menu screen the camera is placed at a literal 640,360, and the flash overlay in Draw covers a literal 1280×720 rectangle. Other screens repeat the same numbers for cameras, render targets, player start positions and blob spawn ranges, so the resolution is baked in many places. I'll route these through the shared GlobalVariables values (ScreenCentre, ScreenWidth, ScreenHeight), probably defined in a file that still needs a look, rather than reading ScreenManager.SafeArea, because the safe area is a smaller inset region and the flash must cover the whole screen, not just the safe area.

While here, the title draw copies titlePosition into a pointless position2 local; I'll pass titlePosition directly. Behaviour should be unchanged at the current resolution, so a check is that the camera centre and flash rectangle match their old values when the globals hold 1280×720, and scale correctly if they change. Other literals such as the Y of 750 in the blob fall check still deserve a look later.